The loop that reads camera entries from comma-separated rows has poorly named locals. The split array is called "elments", a misspelling, and the tree nodes are just n1 and n2. This makes the code harder to read and search. Clearer, correctly spelled names are wanted, and the parsing and tree-building behaviour must not change.

Right now each entry is split on commas into an array named elments. Rows with at least five fields have their make, category, name, width string and height string read from indices 0 to 4. The width and height defaults are reset every row. After the size checks, the code calls makes.Get(make) to find or create the make node, calls Get(category) on that node, and adds a CameraNode to its Nodes. The misspelling and the numbered names n1 and n2 hide that one node is the make level and the other is the category level, so a reader has to work that out from the calls.

I am going to rename the array to elements and the nodes to makeNode and categoryNode. All of these are locals inside this block, so no other code should need to change. The indices, the length check, the defaults and the Get calls stay exactly as they are. This is a pure rename and should not change behaviour. Any existing tests on the parsed tree should still pass unchanged. At most, a test could confirm that two rows with the same make and category end up under one shared category node.